The jaw chain classes keep the control viewer as an unsafe raw native pointer and cast the result of getViewerNative() to it. That forces unsafe code wherever the viewer is used. Store the control viewer as the managed .NET viewer object instead, in every chain type.

Right now the base chain class declares m_ControlViewerNative as an unsafe DentalBase.Viewer pointer. Both ProsthesisJawChain and the other chain subclass cast getViewerNative() to that pointer type, taking it from the first FTP's BaseToothPart.Viewer. After that, each checks the field for null and marks the chain invalid. I want the field typed as the managed DentalBaseDotNet.Viewer, so the casts go away and the assignment takes the return value directly. This only compiles if getViewerNative() already returns, or is changed to return, a type assignable to DentalBaseDotNet.Viewer. That still needs a look. I'm also making ProsthesisJawChain partial, probably so related members can live in a separate file.

The null checks should behave as before. A null reference replaces a null pointer, so m_ChainValid is still set false when the first FTP lacks a viewer. Every other place that dereferences m_ControlViewerNative as a pointer, or passes it to native calls, has to be updated, along with any unsafe blocks that exist only for it. A test should build a chain where the first FTP has a viewer and one where it doesn't, and check the field and the validity flag in each.